The template file still imports namespaces it no longer uses: the game's own language namespace, the primitive-shapes and mesh-utilities namespaces, and the QuasarGameUtils language namespace. This dead clutter hides the file's real dependencies. Those imports should go, with behaviour left exactly as it is.

The file's using block still pulls in AvatarNinja2.Language, Quasar.Meshes.Shapes.Primitives, Quasar.Meshes.Utils and QuasarGameUtils.Language. Translation now seems to go through Quasar.Language. The new render items call LanguageExtender.Translate and the Translate string extension with only Quasar.Language imported, so this file probably needs nothing from the other two language namespaces. The primitive-shape and mesh-utility imports look like leftovers from drawing code that now lives in separate RenderItem classes such as LoadingItem, ShopItem, RythmBar and ProHighScoresNode.

I am removing only those four lines and keeping Quasar.Language, Quasar.Meshes, Quasar.Meshes.Text, Quasar.Particles, Quasar.GameUtils.Template and the rest. The risk is a type or extension method that still resolves through one of the dropped namespaces. Extension methods are easy to miss, so I still need to check the remaining code in the file for any such use. The test is that the project still compiles, and that the menus, loading screen and HUD look and read the same as before.